The core domain's lookup tables name enum members that the enum declarations do not define. Among them are MultipleType.LeukocyteOrSepsis, SampleMode.CapillaryBlood, BloodMode.Plasma, QCType.CommonRun, ChromatoPeakType.HbA0 and CountChannelType.CRP1. Because of this the project does not compile. Every table needs to refer to the members the enums actually declare. The string codes that go to instruments, LIS and stored data must stay exactly as they are ("3"/"8", "O"/"A"/"C", "W"/"P"/"B"/"M", "00003"…, "BL"/"BF", "V1"–"V3", the channel numbers), and each code must stay paired at the same position as before.

These tables live in the static setup of the CoreDomains class. Most are built with CollectionAdditory.CreateDictionary from two parallel arrays: one of enum keys and one of string codes. The rest are written as dictionary or list initialisers. The keys currently use names such as MultipleType.LeukocyteOrSepsis, BloodMode.Whole/Peripheral/Body/Plasma, QCLevel.High/Medium, QCMaterialLevel.Medium/Plasma/CRL1/CRL2, ItemType.WorkList/Graphic, ParaVersion.Base/Expand/Scanning, ChromatoPeakType.A1c/HbA0/Vart/Unknown and CountChannelType.CRP1…SAA2. The enums instead declare members such as Three/Eight, WholeBlood/Prediluent/BodyFluid/TinyWholeBlood, Hight/Mid, Middle/Abnormal/Crl1/Crl2, Blood/BodyFluid, BC6800ParaV1–V3, La1c/Sa1c/D/S/C/Variant/Invalid and Crp1…Saa2. The file cannot build until every key names a real member.

The fix is to rename references only. Every string array stays as it is, so "O","A","C", "W","P","B","M", "H","M","L", the seven material codes, "00003","00005","00009","00007","00006", "BL"/"BF" and "V1"–"V3" keep their values. What matters is position. Each new key has to land at the index its old counterpart held, because CreateDictionary pairs the two arrays by index. The comment above scatterMultipleType warns about exactly this. For sampleModeConsts that gives Auto→"O", Manual→"A" and Close→"C". For qcTypeConsts it gives LJ, XB, XMean, XR and XBatMean, in that order. I considered changing the enums back to match the tables, but other code in the project is already being aligned to the current declarations. Among them are InstrumentType.None, AbnormalAlert.WbcScatterAbnormal, ParamUseType.RePort, the LisFlowControlType members, and the QCType and QCMaterialLevel tables in another file. Moving the references is the consistent choice.

The QC keys need a cross-check. Another table maps LJ to "STANDARD", XMean to "PRECISION", XR to "BACKGROUND", XBatMean to "SAMPLE" and XB to "XB". That file also maps Middle to "Medium", Abnormal to "LevelAbnormalL", Crl1 to "LowControl" and Crl2 to "HighControl". My choices for qcTypeConsts and materialLevel have to line up with those meanings, so the same enum value does not stand for different things in different tables.

For the chromatography peaks, both enums now use matching names: La1c→La1c, D→D, Invalid→Invalid and so on. The map stays in place because it converts between two distinct types. The comment above it still describes the old mismatched names such as L_A1c and HBD. Several other comments also still use old names, including CapillaryBlood, VenousCord, Plasma, InterferenceCheck and CRP1. These probably need a later pass so they don't mislead anyone.

There are edge cases. A dictionary initialiser, and probably CreateDictionary too, throws at type initialisation if two keys collide. A rename that maps two old members onto one new member would break the whole static constructor, so I confirm every key in each table stays distinct. countChannelStrMap deliberately repeats the values "1" and "2" for the Crp and Saa channels. That is fine for an enum-keyed dictionary. Any reverse lookup still has to use crpCountChannelTypes and saaCountChannelTypes to pick the family, and those lists need the same renames.

A test should force the static initialisation and assert it does not throw. It should then pin the code for every key in each table, for example Three→"3", Eight→"8", Auto→"O", Close→"C", TinyWholeBlood→"M", XMean→"00009", XBatMean→"00006", Crl2→"CRL-2", BodyFluid→"BF" and BC6800ParaV3→"V3". It should also check that Crp1 and Saa1 both give "1", and that the peak map translates Invalid to Invalid and Variant to Variant.